GameManager has small pockets of noise. The pattern-queue accessor builds a throwaway BlockLinePattern and then overwrites it, and QuitGame loops over a thread collection named just `y`. Tidy both so they read clearly, with no change to what the game does.

In the pattern-queue accessor, returnPattern starts out as a new BlockLinePattern, and that object is overwritten by patternList[0] right away. The allocation never serves any purpose. The fresh pattern from BlockPatternManager.instance.getNextBlockLinePattern() also goes through a local variable that is only passed to Add. I'll take the front entry directly and append the result of getNextBlockLinePattern inline. The order stays the same: read index 0, remove it, append the new one, return the old one. That keeps the queue length constant, and it still relies on SetForStartGame seeding an entry, as the comment says. An empty list fails the same way it does now.

In QuitGame the only problem is the name `y`. I'll rename it to `threads` and leave the dispose-then-Kill behaviour alone. This belongs with the same cleanup elsewhere: dropping empty constructors, unused locals and redundant GetComponent calls. A test would check that successive calls return patterns in queue order and that the list length doesn't change.